In the Game script, the per-step movement method keeps a local variable named just `Speed`. The name doesn't say which motion it is, and it could be confused with other speeds in the game. Give it a clearer name so readers know it is the forward (z-axis) advance per physics step. Behaviour must stay exactly the same.

Today the method computes a local `Speed` as 0.05 plus `Global.Level` times 0.002. It clamps that to 0.1 when it goes over. When `Global.GameOver` is false, it adds the value to `transform.localPosition.z`. The value is only ever used as the z increment. A bare `Speed` hides that, and it may read as a lateral or overall speed. The comment already calls it a per-physics-step speed. Renaming the local to `ForwardSpeed` makes the name match how it is used.

This is purely a rename of a local inside one method, so no other code needs touching. The formula, the `> 0.1F` clamp and the game-over guard all stay as they are. I won't fold in a Mathf.Min or other refactor. That keeps the change trivially reviewable. No new test is needed beyond confirming it compiles and that movement still caps at 0.1 from level 25.